The video settings test only ever sets the frame-rate dropdown to "30FPS". Nothing checks what happens when the player picks "UNLIMITED". That choice should be saved as -1 under the "FrameRate" key. Without a check, a broken mapping for the unlimited option would go unnoticed.

The test drives the system view's sys2 video tab. It looks up the BtnvideoSetting2 popup list, sets its value to "30FPS", sets BtnvideoSetting3 to "8X", and clicks BtnvideoSetting4. Then it asserts that Application.targetFrameRate is 30. The "UNLIMITED" entry, which probably maps to the no-cap value of -1, is never selected. I want the test to show that choosing it writes -1 to PlayerSave under "FrameRate".

I'll keep the popup in a local so I can set it twice. First I set "UNLIMITED" and assert that PlayerSave.loadInt("FrameRate") is -1. Then I set "30FPS" as before. Going back to 30FPS before the apply click matters, so the existing targetFrameRate assertion still checks the normal path. The save call appears to happen as soon as the value changes, without waiting for the apply button; the new assertion pins that down.